Setting ShowSave to true twice on a ViewControl leaves two "Save" entries in its context menu. The context menu should contain exactly one Save item however often ShowSave is set, including after the menu is rebuilt (for example when a tool is added), and Copy Graph and Properties should stay.

In AddRemoveSave, the add branch always makes a new "Save" MenuItem, assigns it to _saveMenuItem and adds it to the menu. It never checks whether a Save item is already present, so a second ShowSave = true stacks a duplicate. The fix is to remove the existing item first, but only when _saveMenuItem.Parent is the current ContextMenu. ConfigureContextMenu can replace the whole menu, for instance when addTool runs, and then the old item belongs to a discarded menu. Removing it from the new menu would be wrong, or it could fail. So the Parent check matters more than a plain null check.

The test should set ShowSave twice and assert a single "Save". It should then call addTool to force a rebuild and assert that "Save" still appears once and that "Copy Graph" and "Properties" are still in the menu. A small helper that collects menu item texts keeps the test readable.